The log file list shows more than the raw logs it should. Files with no extension appear, and so do files whose extension is only a fragment such as ".T" or ".l". Only *.TLog and *.lDR files should be listed, matched case-sensitively on the whole extension. Once a run has been converted into the log database, the same list should also be able to show that run's positions by time and be emptied again. The viewer also needs a named setting for the log folder.

Today `ScanFiles` keeps a file when `file.Extension == null` or when `"|.TLog|.lDR".Contains(file.Extension)` holds. `FileInfo.Extension` is never null. A file with no extension has an empty extension, and every string contains the empty string, so such files pass. Any fragment of the list passes too, such as ".T", ".TL" or ".l". The fix is to wrap the extension in the delimiters and look for "|" + ext + "|" inside "|.TLog|.lDR|". A whole extension then matches, and an empty one becomes "||", which is not in the list. Case sensitivity and `ToArray` stay as they are, so the folder is still read once.

To show a converted run, I add `BindView(dirNm, posDt)`. It binds the list to the position table's `DefaultView`, sets `DisplayMemberPath` to "Utc" (the Pos table's time column, per MyCVT) and puts the run name in the tooltip. A null table gives a null source through `?.`, so the list simply empties. `ClearData` resets the tooltip, the display path and the source.

The log folder setting name is read through N.Setting. I keep it in a nested static class `LogView` holding `LOG_PATH = "LogPath"`. A top-level `LogView.LogView` class would hide the `LogView` namespace from the generated XAML code. `System.Data` is needed for `DataTable`. A test should put files named "a", "b.T", "c.l", "d.TLog", "e.tlog" and "f.lDR" in a folder. Only d and f should remain, in descending name order.